The slot screen code in UiSlot has a few readability problems that slow down anyone working on it. The raid effect local has oddly cased letters in its name. Both spin paths name their second analytics dictionary `parameter2`, which says nothing about what it holds. The sprite-loading wait builds a throwaway boolean just to compare against. I want these cleaned up so the names say what they mean and the wait condition reads directly. Runtime behaviour must stay exactly the same: the same analytics events with the same keys and values, the same raid effect flow, and the same sprite wait.

Right now the raid trigger fetches the effect from FxManager under FxKeys.FxRaid, casts it to Fx_Raid, and stores it in a local called mRefFxrAId. It then calls ShowRaidFx with a callback that starts the ShowRaidScreen coroutine. The mixed case in that name is unclear and hard to type, so I'm renaming it to mRefFxRaid. It is a local used on the very next line only, so the rename stays inside that method.

There are two spin handlers. Each one sends "spin_slot" and then builds a second dictionary from DefaultParams for the "earn_alarms" event. One puts lSpinCount into the "slot" key. The other puts pBetMultiplier plus " ALARMS" into it. Both call that dictionary parameter2. I'll name it earnParameters, since it feeds the earn_alarms event, and use the same name in both methods. I could pull the two blocks into a shared helper, but the values differ and that would change the structure more than a naming cleanup calls for. I'm leaving the event names, keys and value expressions exactly as they are.

In the custom image loop, the code sets isSpritLoad to true just before waiting. It then yields on a WaitUntil whose lambda declares a local lbool = true and compares isSpritLoad to it. That is just a comparison with true. I'm writing it as isSpritLoad == true. I'm keeping the explicit comparison rather than returning the field directly so the change stays minimal and obviously equivalent. The lambda still captures the same field, and the wait still finishes as soon as the flag is true. Because the flag is set right before the wait, it probably finishes at once, just as it does now. The misspelled field name isSpritLoad belongs to the wider class, so I'm not touching it here.

Nothing outside these methods should refer to these locals, so no other file needs edits. There is little logic to test. What a check should confirm is that both spin paths still send earn_alarms with the same "slot" values, that the raid effect callback still opens the raid screen, and that the custom image loading still moves past the wait.